The XML/HTML export table prints the same text value, AV64Predio, in two adjacent cells, so one column shows a duplicate where a date should be. That cell should show the intended date in the same day/month/year format as the other date column, so the exported report reads correctly.

In the loop that writes one row per record, the cells go out in order: a date from A3560Tempo formatted with "99/99/9999", then AV120Predi as a single character, then AV64Predio formatted as "XXXXXXXXXX" twice in a row before the end element. The repeated AV64Predio cell is clearly a mistake. The column meant to hold the date value AV48Predio never gets it, so every exported row carries a duplicated code and is missing a date.

I will change only the first of the two AV64Predio cells so it writes AV48Predio with StringUtil.Format and the "99/99/9999" picture, the same way the A3560Tempo cell does. I will not wrap it in RTrim, because a fixed-width date picture leaves no trailing padding. The last cell stays as AV64Predio, which keeps the column count and order the same for whatever reads this output. The header row probably already has a date heading in this position, but I should confirm that. I also need to check how an empty AV48Predio date renders. A test should export a row with a known AV48Predio and AV64Predio and check that the date lands in the third cell and the code in the fourth.